The sales journal in the states program gets two things wrong. When it lists cash desks, it is meant to leave out sales whose contract customer code matches the terminal-customer category. It does this in three places, and in all three the category pattern does not reach the SQL in a form that NOT LIKE matches. As a result, those sales still count toward the cash desk list. The journal's three reports are also meant to open on screen, but their destination is not the on-screen one. The journal should exclude those customers and show its reports in a viewer window.

The journal form builds three similar queries that collect the cash desk models (grouped on CS.CashDeskModelCode) with sales for the chosen store. Each one requires a non-null SO.ContractCustomerCode and then excludes codes matching LCategorieTrm. The first and third also filter on CS.AccountingDate against LDateDebut. The second excludes the terminal payment type through GDConfig.TermPayment_Code. In all three, the exclusion is written as "NOT LIKE " followed by LCategorieTrm.TranslateLikeCriteria(False).

The problem is in that boolean argument. With False, the pattern text probably comes back without the translation or quoting a SQL literal needs. The wildcard may not be converted, or the result may not be a quoted string the database compares correctly. Either way, NOT LIKE either matches nothing or does not run as intended, and terminal-category customers slip into the cash desk lists. I still want to confirm in TranslateLikeCriteria exactly what the flag switches. My reading is that True gives the form a LIKE clause expects, and that is the form the journal needs. The fix is to pass True in all three queries. I am not writing the pattern by hand or adding a separate query for the category. The helper already exists to produce this criterion, and the three queries should keep using it the same way.

The second problem is on the report side. The three Crystal-style reports, reportCA1, reportCA2 and reportCA3, each set Destination to GReportViewer.DestinationEnum.crptToWindow1, and for reportCA1 this comes right after a comment saying this defines the screen output. The intended value for a viewer window is crptToWindow. I will switch all three to it. Everything else about the reports stays as it is: the report file names read through GGlobal.Config.ReadString, the formulas, and the selection formulas. Report 1 keeps only COMPT. Report 2 keeps COMPT or CREDI. Report 3 takes everything except COMPT, CREDI and CATOT, and it relies on its sort to print ASSUR, CANET, DIVER and FANET in that order.

Some edge cases need thought. If LCategorieTrm is empty, the translated criterion could turn into a pattern that excludes either everything or nothing. I need to check what TranslateLikeCriteria returns in that case, so the journal does not silently drop every contract sale. Rows with a null contract customer code are already excluded by the IS NOT NULL clause. The NOT LIKE only narrows that set further, and nulls do not interact with it. The different database back ends (GA.BaseType is used for the date literal) may also quote patterns differently. That is another reason to rely on the helper rather than build the pattern inline.

I don't expect other parts of this form to need changes for the criterion, since all three call sites are the same shape. It is still worth checking whether other forms in the program call TranslateLikeCriteria(False) with NOT LIKE. The same applies to crptToWindow1 elsewhere.

A test should drive the sales journal as the main window's menu opens it. It should enter sales for a contract customer whose code falls in the terminal category and sales for one that does not. It should then check that only the non-terminal customer's cash desk model is counted. It should also confirm that each of the three reports comes out through the viewer with its expected sections. That means COMPT alone for the first, COMPT and CREDI for the second, and the summary sections in the documented order for the third, with no CATOT row.